The start-screen tests only check what happens right away, so three regressions could slip through. Spending items to unlock a mode might be undone when the player leaves the run with Home. A drag that starts off the lucky wheel's centre might still spin it or grant a prize. Sound and video switched off might not survive a restart. I want tests that pin down all three behaviours.

The unlock test stops once "ChooseMode" loads level 1 in Ice mode. It never checks that the items spent on the unlock stay spent. I'll wait a moment, press Home and assert that item_haveNum[3] and item_haveNum[4] read 0 and 1. That catches any path that restores the state from before the unlock when a run ends. The rotary test only drags across the centre, at y 480. I'll first add a drag at y 800 and assert that Rotary.start_rotate stays false and that coins and the item total are unchanged. The item total is easiest with Sum, so the file needs System.Linq. The settings test checks only the PlayerPrefs strings. I'll call Reboot and then assert that the AudioSource on "Main Camera" and on "Canvas" is muted, which shows the saved "False" is actually read back and applied.

The reboot check depends on static state. GameSystem.sound_isOpen and video_isOpen are not reset between tests today, so a test that turns sound off could leave it off for the next one. The shared GameTest setup has to reset both to true, or the mute assertion could pass or fail because of test order. I'm also adjusting related rule tests elsewhere, including the ShopMenu limit check, which now counts chooseNum.